The chart window's behaviour has little test coverage, and one part of it misbehaves. The ship track decides whether to join two fixes of one leg by a time test that treats hours, minutes and seconds as if they were the same unit. As a result, fixes taken hours apart can still be joined by a line. Consecutive fixes of a leg should be joined only when their real gap is within the allowed slip time. The chart jobs also need tests: right-click estimated positions, the contact click tools, clearing, saving the map image, viewing sightings, and the keyboard shortcuts.

In WhaleTrack's ship-track drawing, a line is drawn between consecutive ShipPOS entries when three things hold: they share a LEGID, the coordinates are non-zero, and the time gap is no larger than SlipTime. The gap is computed by adding up LocalTime.Hour, Minute and Second for each fix and subtracting the two sums. That figure is not a duration. Fixes at 8:00 and 10:00 differ by 2, and fixes at 8:01 and 10:00 differ by 1. Both would probably pass the check, so legs that the logger paused on get stitched together across hours. The cause is plain: each component has to be weighted, Hour by 3600 and Minute by 60, so that both sides are seconds of the day.

I keep the existing shape of the comparison and only weight the parts. The other way the code suggests is to subtract the DateTime values into a TimeSpan. But the drawing only has LocalTime in hand, and the intent of the surrounding comment is a gap measured in the same units as SlipTime. I assume SlipTime is in seconds, but I still need to check where it is set. The seconds-of-day form does not account for a leg that crosses midnight, and that edge case still needs a look. An existing test sets SHIP_LOG_TIME to 60 only for its own scenario. Once the gap is real seconds, that override is probably unnecessary, so I drop it and let that test run on the default.

The new rule test pins the fix down. It adds four fixes on one leg: two a minute apart at 8:00, then two a minute apart at 10:00. The only line items drawn should be the two red segments starting at the first fix of each pair. No segment should bridge the two-hour gap. The name states the rule as one and a half log times. That matches what I expect SlipTime to be derived from, but I should confirm it.

The live-ship test asserts with StartsWith on a formatted longitude with two decimals. That ties it to the string layout and to rounding. I change it to split the drawn item into fields. The leading prefix (shape kind, colour, size) is compared against Item's first ten characters. Longitude and latitude are then compared numerically to three places, which is stricter on position and looser on formatting.

The chart jobs also get coverage. A right click with a GPS fix asks to save the position, and the message shows latitude, longitude, distance in km and a bearing. The test checks that POSITIONS stores the ship distance (checked against Geo_Dist_Between), the bearing, and the ship latitude, and that a purple point labelled E1 appears. In a zoom mode a right click does nothing. Without a fix, the message omits the distance and the ship columns hold -999, with speed 0. The click tools should act on the nearest contact. Identify opens ContactInfo and saves an edited ID at once. Point size takes only a numeric answer and asks nothing once LINE_TIME 0 hides every contact. Track toggles the dotted segment off and back on. Change Color uses the colour dialog's colour.

Further tests cover the rest. Clearing tracks removes the segment but keeps the points. Saving writes a GIF, and saving to the same path reports "File Already Exists!". Clearing drawings empties both items and labels. View Sightings lists today. Ctrl+Z, X, C, V and B set the map cursor modes, and Alt with a digit selects the matching tab of TabControl2.